When the signer builds the WS-Security timestamp under a non-Gregorian current culture such as th-TH, the Created and Expires values are written in that culture's calendar. The server then sees wrong times and rejects the message. Timestamps should always be culture-independent UTC values.

Right now the header setup takes DateTime.UtcNow and writes Created and Expires with now.ToString(TimestampFormat). It adds TimestampMinutes for the expiry. ToString with only a format string uses the thread's current culture. Under a culture like th-TH, whose default calendar is not Gregorian, the year comes out in that calendar, so the wsu:Created value no longer parses as the intended instant. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. That needs a System.Globalization using. Forcing the culture for the whole process would be the wrong place for this.

The test should set CultureInfo.CurrentCulture to th-TH only around SetupSoapHeaders and restore it in a finally block. It should then read wsu:Created back with XmlConvert.ToDateTime in UTC mode and assert it falls within the last minute. Other places that format dates probably deserve a look for the same pattern.